The dynamic opaque-structure control no longer compiles against the current Archivi library. The insulation-position enum it uses to run the hourly-engine simulation for each insulation layout (internal, external, distributed, internal+external, none) has had its members renamed, and the EN ISO DIS 52016 structure and helper types are now reached through the Archivi namespace. The buttons and the refresh path still reference the old names. The control needs to build again, and each button must keep simulating the same insulation layout as before, so that users get unchanged results from the panel.

Today the control has one click handler per insulation layout. Each handler calls MotoreOrario_SimulaStruttura with a member of Archivi.Elementi.Opaca.E_POSIZIONE_ISOLANTE: INTERNA, ESTERNA, DISTRIBUITA and InternaESterna. When chkOrario_SchemaUtente is unchecked, the refresh path passes nessuna. MotoreOrario_SimulaStruttura declares a structure of type EN_ISO_DIS_52016.clEN_ISO_DIS_52016_Structure and gets it from clEN_ISO_DIS_52016_Helper.modelloOpaca. It then writes the kpli/eli capacities into the text boxes. All of these names no longer resolve. The enum members now read INTERNO, ESTERNO, NONISOLATA, IE and INDETERMINATO, and the 52016 types sit under Archivi.EN_ISO_DIS_52016.

Sibling controls are in the same state. ctrOpaca_Sfasamento, ctrOpaca_Verifica and ctrZONA_Emissione_2013 need their own renames: the orientation enums, the E_VERSO and category enums, and a PopupClosedEventArgs that has to be fully qualified. So this is a library-wide rename, and the fix is to follow it, not to bring back the old names. I could add aliases in the library, but that would keep two vocabularies alive for one concept. Fully qualifying the 52016 types with Archivi is also cleaner than adding an Imports. An Imports risks clashing with other identically named types, and qualifying matches how E_POSIZIONE_ISOLANTE is already referenced here.

Most mappings are obvious: INTERNA to INTERNO, ESTERNA to ESTERNO, InternaESterna to IE. Two need a closer look. For the distributed button I am mapping DISTRIBUITA to NONISOLATA. I should check in the enum definition that NONISOLATA is the value the 52016 helper treats as mass spread through the layers. It should not be a distinct "no insulation" case that modelloOpaca models differently from the old distributed layout. Likewise, nessuna becomes INDETERMINATO for the recomputation that takes no insulation position. I must make sure modelloOpaca's handling of INDETERMINATO matches what nessuna did, and does not fall into a default branch. The centrale button keeps its current member; it needs only a quick check that the name still compiles.

The modelloOpaca call keeps its arguments: p_Struttura, three zeros, "N" and pos. The helper's signature therefore has to still accept that ordering after the move into Archivi. The method runs under On Error Resume Next. A mismatch that slips through, such as a wrong enum value passed as an integer, would fail silently and leave the text boxes stale. So compile errors are the safety net here, not runtime exceptions. I also have to confirm the Structure's kpli_*_eli properties kept their names.

For testing, I would run each of the five buttons on one known multilayer wall and compare the resulting kpli/eli capacities and the nodes grid against values from before the rename. The distributed and refresh-without-position cases matter most, since their mapping is the least literal. One more check is useful: toggle chkOrario_SchemaUtente and confirm user-entered node values are still kept when it is checked.